A Package subclass only works if it is the only one alive. All native callbacks for listing, selecting and reading files go to whichever Package was constructed last. Creating a second package therefore silently sends the first package's file queries to the wrong object. Once a package is finalized, any later callback from native code throws NullReferenceException. Each Package should answer for itself, so that several packages can coexist and be collected independently. Without this, mounting more than one custom package in the file system gives wrong file contents or crashes.

Today Package keeps four static delegate fields: GetNumFilesFunc, GetFileNameFunc, SelectFileFunc and ReadFileFunc. They point at static trampolines that forward through a static `package` field. The constructor overwrites that field with `this`, and the finalizer sets it to null. The function pointers that get_delegates hands to FileSystem_Package are therefore shared by every instance and resolve their target at call time. Whatever was constructed last wins, and the finalizer of any instance clears the target for all of them, including ones still in use.

I want each instance to own its delegates, bound to itself. The fields become instance fields, and the trampolines become instance methods that call the virtual GetNumFiles, GetFileName, SelectFile and ReadFile directly. The constructor assigns the delegates before it calls get_delegates and FileSystem_Package, so the pointers exist when native code receives them. A per-instance lookup table keyed by some native handle would also work, but binding the delegate is simpler and needs no registry. The finalizer only existed to clear the static field, so it goes away.

Delegate lifetime now matters. The delegates stay reachable only while the Package object does. That is fine as long as native code never calls back after the managed object dies. I should check how the FileSystem holds the native package and whether anything keeps the managed wrapper alive while it is mounted. Probably the caller must hold a reference for as long as the package is registered. A test should construct two Package subclasses that return different file counts and names, and drive both through native code. It should check that each answers for itself, including after the first one is created and the second is dropped.